The shared runtime helper has a static slot named `fao` that every catch block in the parser sets to the caught exception and then clears. Nobody reading the code can tell what `fao` means, so the parser's error handling and the many node `Iterate` wrappers are hard to follow. Please give this slot a clear, self-describing name throughout the codebase. Behaviour must not change: the same error hints, return codes and rethrown "Iterate" exceptions should come out as today, and the slot should still be empty once each handler finishes.

Right now each catch block in the parser follows the same shape. It stores the caught exception in `DelphiSystem.fao`, does its own work, then sets `DelphiSystem.fao` back to null. In the format path that work is clearing `FFormattedSqlText`, adding `e.Message` and setting `get = 1`. In the load, substitution, stream-save, tokenizer and raw-statement paths it is `IncErrorCount()` plus a hint on the newest syntax error, such as "Tokenlizer error: " or "Fatal error(123):", followed by a return of `FErrorCount` or -1, or by setting `result = -1`. The node classes in other files do the same around their `Iterate` walks and then throw a new "... Iterate" exception. There is also one early-return branch that only clears the slot before returning -1. So the slot is a "currently handled exception" marker, but the name `fao` does not say that, and its meaning is unclear.

The fix is a pure rename to `DelphiSystem.CurrentException`, which says exactly what the slot holds while a handler runs. The declaration in `DelphiSystem` has to change with every use. I will not add logic anywhere. Each assignment keeps its current position relative to the other statements, so the set-work-clear ordering, the return values and the thrown exceptions stay as they are.

I considered two other routes. One is to keep `fao` as an obsolete alias that forwards to the new member. That would spare callers outside the solution, but two names for one slot bring back the confusion I am trying to remove. If external users can reach the member, that question still needs a look before I decide. The other is to delete the slot, since in most places it is set and cleared with nothing reading it in between. That is a behaviour question, not a naming one, and some code elsewhere may read it while a handler runs. I need to check for readers before touching semantics, so deletion stays out of this change.

There is one typing detail. A couple of handlers assign a local declared as `object E = ex` into the slot. The member is therefore probably typed `object`, or something as wide. The renamed member must keep that type, or those assignments will stop compiling. I will check the declaration's modifiers and keep them unchanged as well: static, its accessibility, and whether it is a field or a property. If it is a plain field today, turning it into a property could change how other assemblies bind to it.

The usages are spread across many files: this parser file, many node classes with nearly identical `Iterate` catch blocks, and other files I have not opened yet. After the rename, a solution-wide search for the old identifier should return nothing, and a clean build confirms that. I also have to watch for reflection or string-based lookups of the old name, and for generated or template code that emits it, because the compiler cannot catch those.

Tests should pin down that nothing observable shifts. Parsing a file path that cannot be loaded should still raise the error count and put the exception message in the hint. A tokenizer failure should still yield -1 with the "Tokenlizer error: " prefix. Formatting failures should still leave only the exception message in the formatted text and report 1. An exception inside a node walk should still come out as the "<ClassName> Iterate" exception. After any of these paths, `DelphiSystem.CurrentException` should be null.